When the GUI starts under Mono, any enabled plugin whose views depend on WPF crashes startup: gathering that plugin's view and property information fails because the WPF assemblies are not there. Startup should instead continue. The plugin should be left out with a logged warning giving its name and the reason, so the rest of the application stays usable on platforms that lack those assemblies.

Right now the loop over `enabledPlugins` calls `GetViewInfoObjects()` and `GetPropertyInfos()` directly and feeds the results into `DocumentViewsResolver.ViewInfos` and `propertyInfos`. If a plugin's view types refer to WPF, the runtime probably throws a `TypeLoadException` or `FileNotFoundException` when those enumerations are evaluated, and the whole GUI start aborts. I'll materialize both sequences with `ToList()` inside a try block before registering anything. That way a failure in the property infos can't leave half of a plugin's view infos registered. I catch only those two exception types and rethrow the rest, so real bugs still surface.

On failure I log a warning and remove the plugin from `enabledPlugins`. Later code in this method that uses that list then treats the plugin as not used; that later code still needs a look. Removing from the list while iterating it would throw, so the loop walks a copy (`enabledPlugins.ToList()`). A test should cover three cases. A plugin that throws `TypeLoadException` from `GetViewInfoObjects` is skipped, contributes no views or property infos, and is absent from `enabledPlugins`. Other exception types still propagate. Healthy plugins register as before.